The Intrastat export files have to write signed numbers as fixed-width, zero-padded fields. Examples are the supplementary-units field Felt11 in record 03 and the total in record 10's Felt2. Today every generator builds this text with its own copy of the same inline conditional, and there are several such generators. Any fix or format change has to be repeated everywhere, and the copies could drift apart and produce files that disagree. The formatting should be defined once and used by all generators. The output for positive, zero and negative values must stay exactly as it is now.

Right now each generator formats these fields inline. If the value is negative, it writes "-" followed by the absolute value, computed as the value times -1, left-padded with '0' to one less than the field width. Otherwise it left-pads the value itself to the full width. So record 03 Felt11 uses widths 9 and 10, and record 10 Felt2 uses 15 and 16. A total of -50 becomes "-000000000000050", with the sign first and then the zeros. The same expression appears in at least four files, with different variable names each time: unitsRounded, nAdditionalUnitTemp, _supplementary_units_round, r_supplementary_units, and the totals exportTotal, nImpTot, line_no and so on. The comment above exportRecord10 in this file describes a different layout, with the zeros before "-70". It doesn't match what the code produces, so I'll check that comment and probably correct it.

I'll put this in one shared helper, tools.PadLeftSigned(value, width), that takes the full field width. Every call site then passes 10 or 16 and never has to remember the width minus one for the sign. This fits better than cleaning up each copy in place, because the rule is a single format rule that belongs to the file layout, not to any one generator. The helper has to reproduce the current output exactly. That means the sign comes before the zeros, zero is all zeros, and positive values are padded to the full width. Like PadLeft, it must not truncate when a value is already wider than the field. The value types probably differ between call sites, so the helper's signature needs to accept all of them without silently changing how they are rounded or shown. Negating the minimum value of an integer type would overflow, so it's worth checking how the helper takes the absolute value.

Tests should cover both widths with positive values, zero, small negative values such as -50 and -70, and values that fill or overflow the field. The check should compare the result against the current inline expression. I also need to find any remaining copies of the expression, including in files I'm not touching yet, so that all generators share the helper.